Replies from the UDP listener are always sent to the configured IP and port, not to where the peer actually sent its message from. A device that transmits from a different port never gets our responses. Replies should go back to whoever last sent an accepted message.

Right now the receive loop calls Receive on receivingUdpClient with remoteIpEndPoint and only processes a message when the source address string equals _IP. The send path builds a fresh IPEndPoint from _IP and _Port every time. The address check ensures the right host, but the source port of the datagram is thrown away. So when the device sends from an ephemeral or otherwise different port than _Port, our reply lands on a port nobody listens to. I'll keep the sender of the last accepted message in a field and reply to that endpoint. Until anything has arrived, it falls back to _IP and _Port, so unsolicited sends behave as before.

I copy the endpoint rather than keep the reference, since remoteIpEndPoint is reused by Receive. The field is written on the listener thread and read by the sender. A reference assignment is atomic, so a stale read just hits the previous sender. A test should check that a reply goes to the observed source port, and that before any receive the configured endpoint is used.